The map user control, and several neighbouring forms and controls, carry a lot of dead and roundabout code. It includes locals that are declared and never read, variables set to a placeholder and then overwritten on the next line, and values copied into temporaries only to be passed straight on. Key handling turns the pressed character into a string and compares it to escape text. This clutter makes the event handlers harder to read and review. The code should be tidied so that each handler says only what it does, with exactly the same behaviour as today.

In the map user control, much of the noise is in `Tools_Used`. It builds two `DPoint` values, `ptStart` and `ptEnd`, that the handler never uses. Under `ToolStatus.End` it declares `mapx` and `mapy` and never reads them. It keeps an `obj` temporary that is nulled, assigned from `rd.GetValue("MI_PRINX")` and immediately parsed. It nulls `obj` again inside the geometry loop for no reason. It declares `rdInsert` as null before assigning it. Elsewhere the pattern repeats. `iproeo` is set to 0 and then overwritten. `i` is declared and then assigned `mvl.Count`. `tbReac` and `tableReac` start as null right before their real assignment. `mouseMove` creates a `DPoint` only to pass it as an `out` argument to `FromDisplay`, which overwrites it anyway.

The cause is simply accumulated boilerplate, not a defect. So I want a pure cleanup. I'll declare each variable where it is first meaningfully assigned, inline single-use temporaries, and drop whatever is never read. I am choosing not to restructure anything larger. The SQL strings stay concatenated exactly as they are. The reader loop that takes the last row's geometry stays. The update that writes the geometry back with `UCduAddMap.tcs` stays. Changing those would alter behaviour, and this task is about readability only.

Two spots need care to stay equivalent. The two SQL strings end in `+ iPrinx + ""`. Dropping the trailing empty string yields the same text, because the int is already being concatenated into a string. Inlining `int.Parse(rd.GetValue("MI_PRINX").ToString())` keeps the failure mode the same: a null value still throws at `ToString()` just as it did through `obj`. In `tSCmBZoom_KeyPress`, the old code compares `e.KeyChar.ToString()` to `"\r"`. Comparing `e.KeyChar` to `(char)Keys.Enter` is the same test, since Enter is character 13, and it avoids allocating a string per keystroke. The toolbar handler's switch can take `e.Button.Tag.ToString()` directly, because the null-Tag guard returns first.

The same treatment applies in other files so the style is consistent. The maximized-map form's Escape check gets `(char)Keys.Escape` in place of `"\u001B"`. The other toolbar dispatcher drops its `btn` local. The export helper uses `pGv` directly instead of the `gv` alias. The tree builder loses `tnAno`..`tnAno3`, `cl0` and `ck0`, and passes `tnRoot` and `tn` to `AddNode` directly. The chart code stops pre-allocating a `DataTable` and `DataView` that get replaced. That last one leaves `copyTable` declared without an initializer. I still need to confirm it is definitely assigned on every path the compiler sees, or the build will tell me.

For the tree builder, I also need to update the comment that mentions the ck0/ck1 check, so it refers only to `ck1`. The explanatory comments in the map control mostly still hold. The note about index 0 firing the zoom handler and the note about the TempRect table being recreated describe logic I am not touching.

There is nothing new to test functionally, so any test should pin down equivalence. Pressing Enter in the zoom combo must still apply the typed zoom, and other keys must not. Escape must still close the maximized form and reset `UCCmMap.iMax`. Finishing a drawing tool must still pick the maximum MI_PRINX and issue the same select and update text. Toolbar buttons with no Tag must still fall through untouched. The view list menu must still enable only when `mvl` has entries. Beyond that, a clean build with no new warnings is the main check.